The storage page of a server's detail view lets an administrator turn on archive deletion and detailed archive access and choose an interval and unit for each. None of it is stored, though. Saving the server discards these settings, and reopening the server shows the options off again. The settings belong to the installation's policies. They should be saved with those policies when the server is saved, and read back when the page loads. A zero interval should mean the option is off. Without this, administrators cannot actually set retention or audit behaviour from the shell.

At the moment, Load only sets HasPolicy, using a check for whether the parent view model's Objects hold a Policies instance. Save only forwards the request to DirectoriesPage. The page already has fields for the two toggles, counts and units, but nothing fills them from the policies or writes them back, so the UI state is lost on every save. The Policies type now carries ArchiveDeletionInterval and DetailedArchiveAccessInterval as TimeSpans, and zero means off. That gives me a place to persist the values without adding a separate flag.

In Load I take the first Policies object rather than just testing whether any exists, and I keep HasPolicy tied to it being non-null. For each interval, a value above TimeSpan.Zero turns the option on, and IntervalUnitHelpers.DetermineInterval splits the total seconds into a count and unit. I use IntervalUnits for the deletion interval and DetailedArchiveIntervalUnits for the detailed one. When an interval is zero I leave the count and unit fields alone so they keep their defaults, and I note that in a comment. I assign the backing fields directly because ResetChanges and UpdateState run afterwards. In Save I convert each count and unit back with GetIntervalSeconds, or write zero when the option is off. The bookmark policy page probably adds the same Policies object to the request too, so I only add it when no UpdateRequestObject already refers to that instance. Otherwise it would go into the request twice.

The test needs to open a server, confirm HasPolicy is true and deletion starts off, and check that a zero count fails validation. Then it sets 30, saves through ServerViewModel, and reopens. After reopening it should find deletion enabled with 30 days, and detailed access still off.